On Mono, when you type a value into a grid cell, then click into another cell and leave it without changing anything, the first cell loses the value you typed. In the goods multi-unit grid, a retail price typed for the box row is lost this way. It should be kept, as it is on .NET.

Our DataGridView subclass does not override OnCellValueChanged, so it raises every commit the base grid makes. On Mono, ending an edit commits the editing control even when the user changed nothing, and CellValueChanged fires for that cell. On .NET only edited controls are committed. So when someone clicks into the bottle row's price and leaves, handlers probably treat it as a real edit. They react as if it changed, and that recalculation probably overwrites the box row's typed 120.

I want to suppress the event only for that spurious commit. The conditions are: the current cell is in edit mode, the editing control's EditingControlValueChanged is false, the event is for the current cell, and the cell's value as a string equals the control's text. Otherwise I call the base method. Fixing this in the grid, rather than in each handler, covers every form. The test should simulate real mouse clicks: click (1,4), type 120, click (0,4), click (1,5). Then it asserts that row 1, column 4 still holds 120.